In the MFD cockpit, the rear view, down view and track view game keys do nothing, because the panel handles no keys of its own. Players expect them to behave as in the other cockpits. Each of the first two should toggle on and off, and the rear view should still honour the "front" cheat.

Right now `RunGameKey` on `MfdCockpit` returns false for every action, and a comment says the panel has no keys beyond the game keys. So actions 4, 5 and 11 (rear, down and track view) reach this cockpit and go unhandled. I'll add a switch on `p_action`. The rear and down views act on the head axes through `InputMap`. Each one toggles: if the axis is at 0 it is set to the view's value, otherwise it goes back to 0. For the rear view, yaw is 180 * 65536 unless `Host.Cockpit.FrontViewForRear` is set, in which case the head stays ahead. Pitch goes to 40 * 65536.

The track view doesn't touch the head axes. It switches the eyepoint to `ViewMode.FixedWatchingTarget` and calls `CycleTrackedPlayer(false, true)` so the view follows the own mech. The exact meaning of those two arguments still needs checking. Each handled case returns true, and everything else still returns false.

Edge cases:
- With the cheat on, the yaw goes back to 0 instead of turning.
- A yaw that is already nonzero, perhaps from free look, resets to 0 rather than flipping to the rear.

Tests should pin down both toggles, the cheat case, and the track view setting the mode.